From the Mensagem menu, the message list's Incluir has no working editor for composing and sending a message. An operator should be able to pick active employees, personal trainers or students of the current unit as recipients, set priority, subject and text, and send it.

The send editor offers three recipient options (0 funcionário, 1 personal, 2 aluno), and each one needs a search returning the unit's active people. Employees and personal trainers live in the same funcionário table and differ only by group, the way biometria separates them. I'll put a static BuscarDestinatario on BroadcastPst that takes the option and the company id. It filters on empresa_id and status 'AT'. For students it returns an AlunoPst with the LISTA view. For the other two it returns a FuncionarioPst with UseLista and a filter on grupo_id, equal to GrupoEnm.Personal for personal trainers and not equal for employees. I wrap grupo_id in ISNULL(..., 0) so employees with no group still appear.

The search belongs in the business layer rather than in the desktop form, so the component editor stays generic and the main window only wires the Busca and Envio delegates. That wiring also needs the Enums namespace for BroadcastTipoEnm. A test should cover three things: sending with no recipient is refused, recipients picked from the employee and student searches produce one broadcast row each, and the operator's list and alert then show the message.